Several bag tests check less than they seem to, or set up state the real game never has. The item tip test checks only the name, not whether the tip's slot wrongly shows a lock or upgrade arrow. The expiring-cloak tests hide the reminder by hand first, and never check that its panel shows the expiring item. The chain-tips test calls a handler directly and never checks the title or switching between tabs. The horn emoji test forces a font size and sprite size. The tests should exercise real defaults and real clicks.

Only test code changes here. I want each of these tests to fail if the behaviour users see is wrong. Today some of them pass because the test itself forces the state it then checks, or because they stop after the first easy assertion.

The item tip test clicks the third bag item and reads only the tip's nameLabel. A tip slot that still shows a lock or the upgrade arrow from the bag cell would go unnoticed. I keep a local for UIToolTipManager.Instance.itemTip and assert that tip.item.lockSprite and tip.item.upSprite are both inactive. That pins down that the tip's slot does not pick up those markers.

The two expiring-cloak tests call reminder.SetActive(false) before ticking the engine, so a reminder that starts out visible would still pass. I drop that line so the test relies on BottomTips[5] being hidden by default and shown only after Engine.Tick(6f). Seeing the reminder is not enough, though. I call GUIManager.ExperiencePanel.notifyCloakTimeOutCallback(), the way tapping the reminder probably does, and check that ExperiencePanel.item.icon.spriteName names the right template. That is "3002" for the equipped cloak with id 92, and "7001" for the bag item. The existing checks on c2s_change_eqp stay as they are: one request in the first case, none in the second.

In the chain-tips test, calling tips.OnClickChainSoul() directly skips the button wiring. I switch to TestGame.Click(tips, "OnClickChainSoul") and assert the title becomes "附魂连锁". A shared tip is reused across tabs, so switching is the case most likely to leave stale text. After the soul tab reaches max level, I click OnClickChainStrengthen and expect the title "强化连锁" with curLevel back at "12". After opening the inlay tip, I go strengthen then inlay and expect "镶嵌连锁" with the lock text "40级开启镶嵌连锁" restored. That checks the locked state is rebuilt, not left from the strengthen view.

The horn test sets fontSize to 20 and puts a 40 by 40 entry in the atlas spriteSizes. Neither happens in the game. So it checked the layout maths only for a setup that never occurs. I remove both overrides so the label uses its own defaults. The expected values then change, and I write out where they come from in a comment. With no size entry in the atlas, the face sprite is 100 wide, and at scale 0.9 it comes out 90 by 90. With font 16, a space is 3.2 wide, so 29 spaces cover it. Those do not fit after "hi " in the 100-wide label, so they wrap to the next line. Five more line breaks make room for the height, which is six newlines in all. The width check becomes 90 and the text becomes "hi ", six newlines, 29 spaces, then "!". These numbers depend on the label's real font size, width and default sprite size, which I still need to confirm in the prefab setup. I work them out from those before trusting the assertion.

The rest of the horn test, the partial "abc@e0" case, stays the same. No production code changes. If any new assertion fails, that points to a real bug to fix separately, not a reason to loosen the test.